In `ServiceParameters<T>.ToString()`, the local variables are named `g` and `t`, so a reader cannot tell what they hold. They should be renamed to say what they contain. Behaviour and the serialized output must stay exactly as they are. The sibling result type needs the same cleanup.

`ToString` has two paths. When `Encrypted` is true, it serializes `Data` with `SerializeToJSONEx`, passes the result through `DESEncrypt`, and builds a JSON envelope by hand from `Version`, `DataType`, `Encrypted` and the encrypted payload. Otherwise it serializes the whole object. Both results go into a variable called `g`, and the encrypted payload sits in `t`. Neither name says anything, so I am renaming them to `json` and `encryptedData`.

This is a pure rename. The string concatenation, the argument order and the lowercased boolean must stay character-for-character identical, because `FromString` and remote consumers parse this exact format. I am not going to move to a serializer-built envelope here, since that could change field order or escaping. `ServiceResult<T>.ToString()` gets the same renames to stay consistent. A round-trip test of encrypted and plain instances through `ToString` and `FromString` should produce the same output as before.